The sampler code no longer builds against the reworked instrument-control layer: the reply-type values it checks and the sampler needle-state type it refers to have probably been renamed or moved. The code needs to compile again and keep its current behaviour. A reply the instrument accepted but flagged as an error or an impossible request must still make the query fail and surface its localized description.

In two places this file checks `reply.IsAcceptedCommand` and then looks at `reply.Type`. If the type is `MessageFailure` or `MessageAbort`, it returns false. The second place also copies `CodeDescriptionLocalized` into `errorMessage`. Across the sampler files, the `LCReplyData.ReplyType` members now use a `Reply…` naming (`ReplyError`, `ReplyAccepted`, `ReplyTimeout`, `ReplyImpossible`), so the old names probably no longer resolve. The closest meanings are `ReplyError` for a failure and `ReplyImpossible` for an aborted or refused command. I don't want to fall back to just `!IsAcceptedCommand`, because the comment says accepted-but-failed replies must still count as failures. I also leave the rest of each branch unchanged.

The needle-state enum now seems to live under `ICL_Sampler` in `InstrumentControl.Sampler`. I'll import that namespace and add a `SamplerNeedleState` alias, the same one the sibling files use, so existing references keep working without qualifying each one. A test should build an accepted reply of type `ReplyError`, and another of type `ReplyImpossible`, and check that both paths return false with the localized description. It should also check that an accepted reply of any other type still goes down the success path.